The Downtown mission is the game's one paid unlock, and the mission select only lets players into it once it is bought. Any start or setting that skips the mission select still opens Downtown's scenes unbought. Those scenes should stay shut until the purchase is made, however they are reached.

Today `LoadScene` looks the name up in `Scenes` and builds the scene, whatever it is. The purchase rule lives only in the mission select. A start that names a scene directly bypasses it, and so does setting `G.SELECTED_LEVEL` to Downtown. I want the rule at the one point every scene load goes through, rather than in each caller.

The Downtown content is more than `downtownPrototype`. It also covers its briefing screens, `MissionSetupScreenChase_Downtown` and `MissionSetupScreenEverest`, and the two minigames, `Everest_mini_activity` and `Chase_mini_activity_2`. So I keep a fixed list of those names. An unbought load returns false, the same answer an unknown scene gets, and logs a "not purchased: " line so the refusal is visible. Callers probably already handle a false return, but that needs a check.

Existing tests that open these scenes must now run in a purchased state. That includes the Downtown level tests, the Everest briefing, and the chase and Everest minigame tests. A new test should pin down an unbought Downtown start: it logs the refusal and never builds `downtownPrototype`.